The payment demand list window (WezwanieDoZaplaty_Lista) has no check that it opens correctly. We need confidence that it shows its list with the Email_Adres column and exposes the WyslijEmail and Drukuj menu items, so regressions in this screen are caught early.

The test class already has smoke tests that open a form on an STA thread through OnSta and inspect it with helpers like PokazanaLista, All and Items. The payment demand list is not covered, so a broken column binding or a missing toolbar command would go unnoticed until someone opens the screen by hand. I am adding a test that follows the same pattern, not a separate harness, so it stays consistent with the neighbouring tests and reuses their STA and control-walking support.

The test opens WezwanieDoZaplaty_Lista inside a using block so the form is disposed. It asserts that the grid view's Email_Adres column has FieldName Email_Adres. It collects item texts from every ToolStrip and requires both WyslijEmail and Drukuj. Those texts probably come from item names or resources, so I still need to check that the form actually sets them. If the other form changes do not produce them, the test should fail.